Across the RMI stub classes (visad and visad.cluster), every remote call passes `this` through an explicit cast: to `java.rmi.Remote` for `invoke`, and to `java.rmi.server.RemoteObject` for `newCall`. The stubs already are those types, so the casts are noise and make a lot of nearly identical stub code harder to read. The calls should pass the stub directly. Behaviour and the wire protocol must stay exactly the same.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, boxed arguments and a fixed long method hash. Otherwise it calls `@ref.newCall` with the stub, the `operations` table, an operation index (71 and 72 for the two sqrt overloads here) and `interfaceHash`. Both paths cast `this` first. A stub probably extends `RemoteStub`, which makes it a `RemoteObject` and therefore a `Remote`. If so, both conversions are implicit upcasts and the casts do nothing. I should confirm the base class once before relying on that. I should also check that `invoke` and `newCall` have no overloads where dropping the cast could bind a different method. The `(object[])null` cast on the no-argument `invoke` call can go too, as long as that `invoke` has no overload taking a different reference type in the same position.

I am only dropping casts. Method hashes, operation indices, argument boxing and the order in which arguments are written stay untouched, because any change there would break dispatch on the server. The same cleanup applies to every stub file in both namespaces so the code stays uniform. The best test is that everything still compiles without ambiguity. After that, one call through each path (new invoke and legacy newCall) against a server should return the same results as before.